After a pentagram ability is acquired, the AP shown on the page is sometimes the old value instead of the AP left after paying the ability's cost. Whichever server reply comes back first, the page should show the new AP right after acquiring an ability.

When an ability is acquired, the controller starts the /user and /pentagram/top requests together without waiting on either. OnReceivePentagramTop calls Init, which reads the user model. OnReceiveUserInfo only stores res.user in the DataBase through SetModel. If the pentagram reply arrives first, Init reads the stale user model and draws the old AP. When the user reply then lands, nothing redraws the status, so the old AP stays on screen. Chaining the two requests would also fix it, but it adds a round trip and changes the flow. It is simpler to have the user handler refresh what it owns. So on success it also sets this.userdata to res.user and calls showStatus(). The failure branch stays a warning only. The comment above the two requests should describe the new ordering-independent behaviour.

A test should acquire an ability and assert that UserAP.text reads " AP:" plus (ap - abilityCostAp), beyond just checking the model value.